The paint handler that draws the rotated placeholder watermark text over the AI recognition detail panel (pnlAIItemDetail) leaks GDI objects every time it repaints. On a POS terminal that runs all day, that panel repaints often, and the process's GDI handle count keeps growing. The handler should release every drawing resource it creates, with no visible change to the watermark.

On every Paint the handler creates a "微软雅黑" Font at size 23, a Pen built around an inline SolidBrush, a StringFormat, and a second inline SolidBrush for the LightGray text. None of these is disposed. The two inline brushes cannot be disposed at all, because nothing holds a reference to them. These are GDI+ objects whose native handles are freed only when the finalizer eventually runs, so frequent repaints pile them up. To fix this I pull both brushes into named locals (penBrush, textBrush) so they can be released. I also dispose them, the pen, the StringFormat and the font once DrawString is done.

I am using explicit Dispose calls at the end instead of nested using blocks. That keeps the existing drawing sequence and transform code untouched. The cost is that an exception partway through would skip the cleanup. That is acceptable here, because the drawing calls are simple, and it is no worse than today. I should check that the pen is not still needed after the point where I dispose it. A manual test should repaint the panel repeatedly, confirm the GDI object count in Task Manager stays flat, and confirm the watermark looks the same.